In the scripted player, the story's stage sits on top of the main menu and the robot while a story scene plays. The player does not know that it covers them. It still reports the main menu's buttons and the robot as reachable, and it lets commands click them during a story scene, which a real player could not do. The player should treat the main menu and the robot as hidden whenever the story's stage is shown, as it already does for the title's blocker, the first tutorial's blocker and the ending screen.

The setup in GameScenes already fills Player.Blockers with a map from an overlay object to the objects it covers. OPBlock, Tutorial_Block and EnddingObj each map to the main menu and the robot's game object. While one of those overlays is shown, the player probably counts the menu buttons and the robot as behind it. It likely uses this for "Can be clicked" and now also for the new hover listing, which filters on Behind. The AVG panel's ActScene, the stage where story scenes play, is missing from that map. So during a story the menu and the robot look free to click, even though in the game the stage lies over them.

The fix I have in mind is one more entry of the same form: ActScene maps to mainMenu and robot.gameObject. I'll also extend the comment above the menu setup so it names the story's stage with the other overlays. I could instead work out occlusion from raycasts or from sibling order. But the code already declares its overlays by hand, and one declared entry keeps this case consistent with the other three. I should check that ActScene is really hidden, not just emptied, when no story is running. If it stays active, the menu would look blocked all the time. The dictionary key is the game object itself, so it needs to be the same object whose visibility decides whether the stage is up.

A test should start a story scene, run "look", and expect neither the main menu's buttons nor the robot in the clickable or hoverable lists. Clicking one of them should then report that something lies in front. Once the story ends and the stage hides, they should be listed again.